The built-in theme helpers have single-letter names. BuiltinThemes.f, Theme2.b and Theme2.a say nothing about what they do, so every caller that gets the Office theme, copies it before changing its colours, or starts empty style lists is hard to read and easy to misuse. These members should carry descriptive names, and behaviour should not change.

Today the theme reader calls BuiltinThemes.f to get a built-in theme. For the Office theme it calls f(...).b() to get a copy before it swaps Accent1 and Accent5, and it seeds the format scheme with Theme2.a(). FillMissingThemeParts uses f(ThemeName.OfficeTheme) as its source of defaults. The doc comments already explain what these do. f returns the Office theme, and a name it does not carry falls back to it. b gives a copy whose colour scheme is its own while fonts, format scheme and extensions are shared. a gives empty fill, line and background fill lists. The names just don't match the comments, and that invites callers to change the shared cached theme without copying it first.

I'm renaming them to Get, CloneWithOwnColors and EmptyStyleLists, and updating the BuiltinThemes summary that mentions b(). I'm keeping the bodies as they are rather than redesigning the cache. Every call site has to move together: the workbook theme getter and its reset path, the Office theme's own construction in BuiltinThemes, the colour resolution fallback in the drawing code, the Theme wrapper's d(), and this reader. I'll search for any remaining f(, b() or a() references on these types. Existing tests should pass unchanged, and the one that matters pins down that the swapped Office theme accents never leak into the cached built-in theme.